Adding a new posting to a tax book entry on the KR10DEK panel, opened from the book (MMF1KSIEGA, KR10), does not work. After I press Add, fill in the account and the amount, and press Save, the new line is not kept in ks_dekret. The panel should save it like any other posting and leave edit mode.

This must not weaken the existing rule. Entries copied from a purchase or a sale must still refuse new postings with the message "Pozycje przepisane z zakupu lub sprzedaży nie można poprawiać". Bookkeepers need to be able to post their own book entries.

In the KR10DEK handler class, the step that checks a line and sets this.result does more once the check passes. If the flag r is set, which marks a newly added line, it calls GridRefresh("KR10DEK"). It then calls RefreshCounters() and stores Data() in this.d_ksi. The comment says only a new line should refresh the grid. The problem is when that happens: the refresh runs inside this step, before the row has been written. Reloading the grid at that point probably throws away the pending new row. The save then has nothing to store, or the panel is left in an odd state. Edits to existing lines never take that branch, so only adding is affected.

The KR01DEK panel already solves this. Its A10 does the refresh after the save. I want the same shape here. The counter refresh and the d_ksi snapshot stay where they are. The conditional GridRefresh moves into a new public A10, so the grid reloads only after the new posting is saved. I prefer this to dropping the refresh, which would leave the grid stale after an add. I also prefer it to forcing a save inside the check step, which would mix checking with persisting.

Some things still need a look. A10 has to be the after-save action that the KR10DEK panel definition actually calls, as it is for KR01DEK. The flag r must still hold its value when A10 runs, so it probably has to be a field and not a local variable. The refusal for entries copied from a purchase (those with id_ks_faz set) lives elsewhere. It should not change, but the test should confirm it still fires.

The test builds a ks_velsavik document with two ksiega rows, one of its own and one copied from a purchase. On the copied row, Add must not leave the panel new, and the refusal message must appear. On the own row, Add must make the panel new. After setting konto_wn to 403 and kwota to 5 and pressing Save, the panel must no longer be in edit mode. ks_dekret must then hold exactly one line, "1:1:403:5.00", which pins down lporz, opera, konto and kwota. Cleanup removes the postings, the 2096 book rows and the document.